FormMainNew's Paint and Invalidated handlers still read and reset the expert-options flag through AppState. That flag now lives with UnitConversions, so the form should use it there. The form should follow the same shared state as the rest of the code, or it will not build, or it will act on a stale flag.

Right now both Form_Paint and Form_Invalidate check AppState.ShowExpertOptions. When it is set, they clear CachedStageIndex to -1 and then set the flag again from NumericConstants.GetInt2(1) <> 0. The flag is probably now owned by UnitConversions. If AppState no longer holds it, this code does not compile. If AppState still holds it, the form reads a copy nobody updates. I am only changing which type each of the four references points to, UnitConversions instead of AppState. The check, the cache reset and the recompute stay exactly as they are. I am not adding a forwarding property on AppState. That would leave two places where the flag seems to live.

Other files still need a look. Any leftover reference to AppState.ShowExpertOptions should move too, and UnitConversions should expose the member as shared and writable. A test should check two things. When the flag is set, painting or invalidating resets CachedStageIndex to -1. After that, the flag matches GetInt2(1) being nonzero.